In the projectile class, the shield check in the hit-distance logic and the child toggle in the death logic each pass through a one-use local with an unclear name, `flag`/`flag2`. This makes the code harder to read. Inline them without changing behaviour, and clean up the rocket class the same way.

Today PTShootableProjectile stores the result of IsPerkActive(EPerk.Shield) in `flag2` and then branches on it to double m_HitDistance into fHitDistance. Later, in the child loop, it stores !gameObject.activeInHierarchy in `flag` and passes that to SetActive. Both locals are read exactly once, right after they are set. Their names say nothing, so the reader has to look twice to see what is being tested. Inlining the expressions gives the same calls in the same order, evaluated once per use as before. Behaviour does not change. I am not renaming the locals, because a name would add nothing over the expression itself.

PTShootableRocket repeats both patterns, so I am changing it the same way. The one difference is its toggle: the value is computed before the "SmokeTrail" name check. Moving the read inside the `if` only skips a side-effect-free property read for that child. A test should confirm that the hit distance still doubles with the shield perk active, and that each child's active state still inverts on death, with SmokeTrail left alone in the rocket.